Dashboard tiles whose icon is given only by a file name, without embedded file bytes, show no icon even when the icon is set visible. Such tiles should display the named icon from the application's own icon set, so configured icons actually appear.

Right now the tile builder adds an Image to tileGrid only when tile.IconVisible is true, tile.Icon is not null and tile.Icon.FileBytes is not null. It builds the source with ImageSource.FromStream over a MemoryStream of those bytes. A tile whose icon carries only a PhysicalFileName therefore falls through silently and renders without an icon. The gap is simply that the name-only case was never handled. StyleManager.GetImageSource with ResourceType.Icon already resolves named application icons, so I will use it rather than write a new lookup.

I will work out an ImageSource first. Bytes take priority, and the file name is the fallback when it is not null or empty. Then I create the Image with the existing HeightRequest, WidthRequest and Aspect only if a source was found. This avoids repeating the Image construction in two branches. One thing still needs checking: what GetImageSource returns for an unknown name. If it returns null, the icon is skipped. A test should cover a tile with bytes, one with only a name, one with neither, and one with IconVisible set to false.